The static helper that the scene-building code uses to create game objects, UI elements, buttons, labels and cameras, and to assign private fields, has a short name that says nothing about what it does. It is used throughout the episode, racing, puzzle and main-menu scenes, so anyone reading or extending those builders has to look up the helper before they can follow the code. Give it a descriptive name that says it supplies scene parts, and update every caller. The scenes must come out exactly as they do today.

Every scene-construction method in the partial class Scenes goes through one helper, Pz. It offers Camera, Obj, Sprite, UI, Button, Label and Set. In Episode it builds the main and zoom cameras, the player sprite, the HUD canvas, the inventory, phone, quest banner and pause menu, and the response bubbles. Set assigns private fields such as _questLog, _panel and _text. The small helpers EpisodeCollider, EpisodeToggle and EpisodeItemPrefab call it too. RG_Main, BuildPuzzleRoot and the main-menu builder use it in the same way.

Nothing is broken at runtime. The cost is readability. Why the helper is called Pz is unclear, and a reader could take it to be puzzle-specific. It isn't: the racing game, the episode HUD and the main menu rely on it as much as the puzzle root does. A name that describes what it hands back, pieces of a scene, fixes that. I plan to rename the class to SceneParts and change every call site. The method names and signatures stay the same, so each call keeps its arguments and only the receiver changes.

There are cheaper-looking options. A using alias in each file would leave the declaration cryptic and still hide the real name. Adding a second class that forwards to Pz would give two names for one thing and leave it to each author which to pick. A straight rename with no leftovers keeps one vocabulary across the Scenes partials. The change is mechanical, so the risk is low, provided no call site is missed.

There are a few edge cases to check. The class declaration itself lives in another file and has to change along with the callers. I should search the whole project for the old identifier, including Scenes files not covered here, because any leftover reference will fail to compile, which at least makes misses obvious. I also need to make sure nothing else in the project is already called SceneParts, so the new name doesn't collide. The reflective assignment in Set works on field names such as "_hintLabels" or "_particleSystem", not on the helper's own type name, so those strings need no changes. I should also look for any string or reflection-based lookup of the helper's type name, probably none, to be sure no such lookup breaks silently.

Nothing else in the builders should move. The object names ("ZoomCamera", "QuestBanner", "InteractionMarkerCanvas" and so on) stay the same. So do positions like 900, 300, -10 for the zoom camera, the persistent listener targets ("TogglePhone", "OnInventoryButtonClicked", "ClosePhone"), and the tag and layer assignments. The Host.CreatePrefab calls are not part of the helper, and the animator state setup for the quest banner panel is separate as well. I'll keep the edit to the receiver only and leave formatting alone, so the change is easy to review.

A test should show that behaviour is unchanged. First, the whole project compiles, and a search finds no remaining reference to the old helper name. Second, running Episode, RG_Main, BuildPuzzleRoot and the main-menu builder produces the same hierarchies as before. That means the same object names and parents, the same components (UIInventory, UIPhone, EoHQuestLogWindow, UIPauseMenu, SpawnPool), and the same private fields wired through Set. Examples are the phone's _questLog and _mainQuestUpdate and the hud's components array of three CanvasGroups. Comparing those against a run from before the rename would pin down that the refactor is purely a naming change.